The product form declarations do not agree on how a form or a field is described. The savings form says CreateHeader and Resource, the loan form says CreateHeading and BasePath, and the field arguments use lower-case names such as required, optionsKey and readKey. Adding or reviewing a form means remembering which spelling each one uses. Separately, saving a savings product does not send the "locale":"en" marker the ledger needs to parse numbers and dates, so decimal and money values may be rejected or misread. Every form should be described one consistent way, and the savings product should save with its locale.

Right now the savings product form builds its spec with Title, CreateHeader and Resource. Each field takes lower-case named arguments: required, optionsKey, defaultValue, readKey, maxLength and when. The loan form names the same ideas CreateHeading and BasePath, and its doc comment talks about SavedInWhen and ChoiceValues. The form types are probably reached through the Landedex.Core.Net using, which is why each form file imports it. Nothing in the savings spec says whether the body should carry a locale. That matters because this form has Decimal, Money and Integer fields, and the ledger needs "locale":"en" to parse those numbers and any dates.

The cause is that the form description grew without one agreed vocabulary. I want a single form record and a single field record in Landedex.Core, as inert data, with PascalCase positional parameters. The form gets Title, Entity, Endpoint, Fields, Catalog, CreatePermission, UpdatePermission, Template, Single, Locale, OnRead, Shape and Companion. The field gets Section, Key, Label, Kind, Required, Options, MaxLength, Default, When and Read. Making them records means the named arguments at each call site are the property names themselves. The names also match what they mean: Entity is the noun in the save confirmation, and Endpoint is the path that is POSTed, PUT and read with ?template=true.

I could instead keep both spellings, or add a per-form hook that adds the locale in Shape. I won't. Two spellings for one concept is the confusion I'm removing. A Shape hook per form would copy the same one-line rewrite into every product that needs it, and hide an ordinary wire requirement inside custom code. A boolean Locale flag on the form states the need where a reader looks for it, and the shared save path can add the key once. It defaults to false, so forms that never sent a locale keep their bodies as they are.

In this file, then, the Net using goes away. CreateHeader and Resource become Entity and Endpoint. Every field argument is renamed: required to Required, optionsKey to Options, defaultValue to Default, readKey to Read, when to When, maxLength to MaxLength. The private Account helper changes the same way, so each accounting mapping still reads from "accountingMappings." plus its read name and still defaults its condition to CashOrAccrual. The spec then ends with Locale: true. The field order, sections, defaults such as "UGX" and 1L, and the permissions all stay exactly as they are. The deposit and loan forms need the same renames, and the loan form's doc comment should describe Read and the Code field through FixedCodes instead of the old names. The loader, validator, saver and desktop renderer that consume these records probably need their property references updated too. I'll check each one, along with any other form files that still import the Net namespace.

For edge cases: the dormancy day counts and the tax group are required only while their When holds, and the renamed field record keeps that rule, with Required checked only under When. Default values stay boxed longs, decimals, bools or strings, so 0L and 1L still fit. I need to make sure the locale is added only once, and that a Shape function that replaces the body does not silently drop it. Which of the two wins should be decided and written down.

Tests should pin down several things. A savings product create body contains "locale":"en", and a form without Locale does not. Edit PUTs to the Endpoint with the id, and the template loads from the Endpoint's template path. Read paths like currency.decimalPlaces and accountingMappings.savingsReferenceAccount still fill the values on edit. Conditional required fields are skipped when their condition is off.